The picture-folder check for an item is written twice. NoOfPictures_Refresh repeats the same empty-SubDir, missing BasePath and missing-directory conditions that the separate picture-listing helper uses. The counting and listing logic should live in one place so the picture count and the picture list cannot drift apart.

Item is a partial class. Here PictureFiles returns an empty array when SubDir is empty, when m_Collector.BasePath is Nothing, or when SubDir_FullPath does not exist, and otherwise returns Directory.GetFiles. In the other part of Item, NoOfPictures_Refresh writes the same three guards again inline and adds the file count to m_AdditionalPictures.Count. If one of these changes without the other, the stored count stops matching the list that callers of PictureFiles get.

I'll move PictureFiles next to NoOfPictures_Refresh and SubDir_FullPath, and make the refresh just m_AdditionalPictures.Count plus PictureFiles().Length. Since both parts are the same class, callers don't change and the Friend access stays as it is. The behaviour is the same. A test should cover each guard, where the count should be only the additional pictures, and a folder with files, where the count should be the additional pictures plus the number of files.